Some lambdas in AttachMmrUseCase spell out the parameter type as (LocalMatch m) where the compiler already infers it. This clutters the match-selection queries and differs from how the rest of the codebase writes lambdas. I want these queries written in the usual concise style, and the behaviour must stay exactly the same.

Two queries in AttachMmrUseCase annotate their lambda parameters explicitly. The first picks the awaiting match that started strictly before the reading, taking the latest start via MaxBy. The second finds the latest start among other awaiting matches that began before the given match, projecting to DateTimeOffset? so that Max yields null when none qualify. The annotations add nothing. GetMatchesAwaitingMmrAsync probably returns a sequence of LocalMatch, so Where, Select and MaxBy already infer m. The first query has a Where without the annotation next to a MaxBy with it, which shows they are not needed. This is part of a broader cleanup that also swaps string literals for named codes elsewhere.

I keep the explicit (DateTimeOffset?) cast. It is what makes Max return null on an empty sequence instead of throwing, and the earlier parameter passed to MatchMmr.Link relies on that. I only drop the parameter types. Nothing else in this file needs to change. Existing tests should still cover the strict "<" comparison on StartedAt, the latest-start-wins choice, exclusion of the match itself by MatchGuid, and earlier being null when no older match is waiting.